On Mono the app works out its own directory wrongly. The assembly location there comes back with a "file:/" prefix, which is left in place, so `b4pdir` is not a usable path and files next to the executable cannot be found. Only the Windows "file:\" form is handled today. The directory should come out as a plain path on both Windows and Mono. Lowercasing and parsing of literal values should also give the same result whatever the system culture is.

Right now `b4pdir` comes from `Path.GetDirectoryName` applied to the assembly's `CodeBase`. If that string starts with "file:\" the first six characters are removed. If the prefix is present and the platform is not `PlatformID.WinCE`, `cPPC` becomes "false". On Mono the prefix is probably "file:/" with a forward slash. The test misses it, so the scheme stays in the path, and `cPPC` also stays "true" on a desktop machine. I will check for "file:" in general and decide how much to remove from the character that follows it. With a backslash I remove 6 characters, so the Windows result is exactly what it is today. Otherwise I remove 5, which keeps the leading slash and leaves a Unix path like "/home/…". I am not switching to `Uri.LocalPath`, because the existing Windows CE logic only expects prefix stripping, and I want to keep that behaviour unchanged. A test should check both prefixes, a path with no prefix, and the `cPPC` value each case produces off WinCE.

The generated code in another file calls `"true".ToLower(cul)`, so this class needs a `cul` field. I will set it to the invariant culture so that `bool.Parse` and similar parsing do not depend on the system locale. I am also changing `var__main_digcolor` to `string[]` and `var__main_d` to `string[,]`, so code that indexes them does not need casts from `object`. Every place that assigns or reads them still needs a look to confirm the element types match.